Several gameplay and rendering values are written as bare numbers and repeated in more than one place. These include the extra depth padding of an element's impulse box, the interval for refreshing shootable bounds, the "no y-cutoff" sentinel, the cap on how long player input can be disabled, and the count of mappable keys. When one copy changes and the others do not, behaviour drifts quietly. Each value should have one named definition shared by every place that uses it. Behaviour should stay exactly as it is today.

In Element, the impulse bounds are widened by a literal 40.0f on both sides in z. The shootable-bounds refresh timer is reset to a literal 1. Two sprite setup paths read "ycutoff" with a default of -1000000. The same -1000000.0f sentinel appears in BodyBuilder's ycutoff read and in GenericShaderParams.None. MEvalContext caps the disable-input time at a literal 20000 ms and enumerates keys with a hard-coded 40. None of these literals is wrong by itself. The problem is that the y-cutoff sentinel in particular has to match in at least four places, or the "no cutoff" default stops meaning the same thing everywhere.

I want to put each value behind a named constant in the class that owns the concept. The y-cutoff default goes on Shaderer as DEFAULT_Y_CUTOFF, since that class already handles sprite shaders. The impulse thickness goes in WorldConstants. The refresh interval and input-disable cap go in Constants. The key count becomes Key.MaxMappable. I won't invent a separate local constant in each file, because that would only multiply the copies again. The existing comments still say "40 units", "once a second", "20 seconds" and "0 to 39". They stay true only if the new constants keep those exact values: 40, 1, 20000, -1000000, and MaxMappable equal to 40. I need to check each one as I define it. The cap compares an int nMs, so MAX_DISABLEPLAYERINPUT_TIME should be an integer. Key.MaxMappable has to sit at enum position 40 so the cast gives 40.

Tests should confirm that the impulse bounds for a known element still extend 40 units in z on each side. A default GenericShaderParams.None should still have yCutoff at -1000000. Input disable should still clamp at 20 seconds. The key enumerator should still yield 40 names.